The company printer subscribes handlers to the change events of its networked state (playerNearby, printRunning, printObject, lookAtPlayerId) every time it is enabled, and never unsubscribes them. When the object is disabled and re-enabled, handlers pile up. Each state change then runs several times, and handlers from earlier enable cycles can still fire while the component is disabled. Each handler should be active exactly once while the printer is enabled, and none should remain attached after it is disabled.

Right now OnEnable attaches four anonymous delegates to the OnChange events of the SyncVars playerNearby, printRunning, printObject and lookAtPlayerId. Because they are anonymous lambdas stored nowhere, nothing can remove them, and there is no OnDisable. Each enable cycle therefore adds another copy. The effects are real. Each extra copy runs its work again: resetting the "Wave" trigger, setting localPrintStartTime, and the printObject logic that restores visibility on the previous body. A disabled printer also keeps reacting to network changes.

My fix is to keep a reference to each delegate in a private field, typed as SyncVar<T>.OnChanged for the matching T. I assign the field inline in OnEnable, in the same statement that subscribes it. A new OnDisable then subtracts each stored delegate from its event. I could move the lambdas into named methods instead, but they capture nothing special, and keeping them inline leaves the bodies where they are now, so the change stays small. The field types must match the event signatures: bool for playerNearby and printRunning, NetworkObject for printObject, int for lookAtPlayerId.

Edge cases: OnDisable without a prior OnEnable can't happen in Unity's lifecycle. Even if a field were null, removing null from an event is harmless. Each new OnEnable overwrites the fields after the previous OnDisable has already removed the old handlers, so nothing leaks. The one-time work in OnEnable, such as instantiating the material, is outside this fix and still needs a look. A test should disable and re-enable the printer several times, then change each SyncVar and confirm every handler runs exactly once. It should also confirm that no handler runs while the printer is disabled.